When a formal scan ends while sheets are still being uploaded, the uploadFinish notice goes out too early and reports too few uploads. It should wait for every sheet of the scan, including ones mid-upload, so uploadNumber and failedNumber match what was actually sent.

At the end of a formal scan, the finish path polls every 100 ms with `while (!queue.IsEmpty)` and then reads all counts from the database. An item leaves the queue the moment a worker takes it, or it never enters the queue when it goes straight to `ThreadPool_manager`. So when the server is slow, the queue can be empty while uploads are still running. The counts are read before those results are stored, and uploadNumber comes up short.

Keeping items on the queue until they finish does not fit a dequeue-based worker. Instead I keep an `in_flight` counter, changed with Interlocked. It goes up when an item is taken off the queue or handed to the thread pool, and down when that upload ends. The wait loop then holds until the queue is empty and the counter is zero. The timeout branch sets `eq.result.Status` but may reach it with a null `result`. That would probably throw before the decrement, so I default `result` there first.

The test feeds two sheets to a local server that delays each 200 JSON reply by 1500 ms. It expects uploadFinish to report 2 uploaded and 0 failed. The local server logic moves into a shared `ProgramFixture.web_server` helper, and the existing 502 test reuses it on its own port.